The API misbehaves in several places. Generated booking and transaction IDs use only four random digits, so collisions are likely. The Excel donation upload reports "Error while Uploading" even when the file saves, and it does not report a real save failure. Renaming a monthly donors list without uploading a new PDF wipes the existing document link. Adding a group member whose group name is shorter than four characters fails, and the member image is stored wrong. All of these should behave correctly, and the integration tests should lock that behaviour in.

The shared ID helper, GenerateId, appends r.Next(1000, 9999) to a short code, which gives only a few thousand possible IDs per prefix. Busy tables will collide. GenerateTransid has the same weakness and also calls deviceID.Substring(0, 6), which throws on short device IDs. I want a 12-character uppercase hex fragment taken from a GUID. A bigger Random range would be simpler, but per-call Random instances can repeat under load, so I'm not taking that route. I'll also clamp the device substring with Math.Min. The booking test's pattern then becomes ^BOOK(ID)?[0-9A-F]{12}$.

In the Excel upload controller, returnstatement is set to "Error while Uploading" right after SaveAs succeeds, not in the catch block. I'm moving it into the catch. To test the failure path I can create a directory at the target path under the Excel folder with the same name as the upload. SaveAs then throws, and the endpoint should return the error. I need to delete the directory afterwards. I also need to assert that no donation row with that donor name appears.

The donors-list update assigns doclink to BlobLink unconditionally, so a rename-only edit with no file sets it to empty. I'll keep the old link when doclink is "". The test renames the list again without a file and confirms the downloaded PDF content hasn't changed.

The group controller has several problems. It overwrites ProfilePic with the content type, when that value belongs in profilePicType. It stores doclink rather than ProfilePic as MemberImage. It calls GroupName.Substring(0, 4) in both the existing-group and new-group branches, which throws for names like "Om". I'll clamp both calls. The group test posts a member with GroupName "Om" and expects the MemberID to be the group ID plus "Om1". The other tests, which assert image download contents, should keep passing. Other callers of GenerateId probably rely on ID length only loosely, but any fixed-width columns still need a look.